The RTA options form has two private helpers whose names are misspelled. One attaches the shared SelectedIndexChanged handler to the combo boxes, and the other detaches it. The typos ("Handlder", "Hnalder") make the pair hard to search for and easy to mistype. Behaviour stays exactly the same. The wanted outcome is that both helpers have correctly spelled names that match each other, and that every call site uses those names.

The form has two private helpers. RegisterCmbSelectedChangedHandlder attaches cmb_SelectedIndexChanged to the combo boxes, including cmbWaveInDevice, cmbWaveOutDevice, cmbScale and cmbOutputSignal. RemoveCmbSelectedChangedHnalder detaches it from the same boxes. They are used together. The register helper runs at the end of setup, after the traceGroupE handlers are hooked up. The language-refresh path wraps its work in remove and register. That path sets Text from resource._strDict, refills or replaces the combo items, and sets the cue text on txtTraceComment. Unhooking first means the item changes do not fire cmb_SelectedIndexChanged. The only problem is the spelling. Each name is misspelled differently, so searching for "Handler" misses both, and the pair does not read as a matched register/remove set.

I am renaming them to RegisterCmbSelectedChangedHandler and RemoveCmbSelectedChangedHandler and updating the three call sites here. The method bodies stay the same. Both are private, so other files should have no references to them, though a project-wide search is a cheap way to confirm it. No test logic is affected. A successful build shows every call site was updated. A quick manual check of switching language on the form would confirm that the combo selection handler still does not fire while the items are repopulated.